List item parameters are inconsistent across screens. Each list gives its position argument a different name (floorIndex, order and so on), and callers add items in different ways. I want one parameter type with a single position argument, used the same way everywhere, starting with the quest info window's floor list.

Today the quest info window builds its floor list from the quest's stage data. For each stage it adds a row carrying that stage's clear-count reward, passing the loop position as floorIndex. It then adds a final crystal-reward row whose index is stageDataList.Count. The adds name no item type. Other screens differ too: the debug server list passes the position as order, and the achievement menu uses a nested AbstractMenuListItem.ListItemParam. It looks like ListItemParam is being merged into one shared type with a general index argument, which means the per-screen names have to go.

So the floor rows should pass index instead of floorIndex. The rows should also be added through the generic Add<FloorInfoListItem>, the same way the story and debug lists add StageListItem and DebugServerListItem. Passing the item type explicitly is better than relying on the container to guess the prefab from the param. The values stay as they are, so the final crystal row must still get index stageDataList.Count, one past the last stage. A test should check that the row count is stage count plus one and that the indices are consecutive.